When the transmission server stops and starts again, the Qualalin view and any VridgeRemote client should survive the outage. Today a keep-alive that misses its reply can end the client's process, or leave it unable to send, so it is never answered again. The view must stay up and get answers once the server returns, and this needs to be covered by a test.

The actual fix is in the client proxy. Its keep-alive timer callback catches only TimeoutException, and an exception that leaves a timer callback ends the process. Exchange also rebuilds the request socket only when AutoRestartOnTimeout is set, so a socket that missed its reply can stay stuck. I want the callback to swallow any exception, and I want Exchange to always call Connect before it throws, so the next call goes out on a fresh socket. The 014 tests check this against the shared server by disconnecting the head endpoint.

That leaves the end-to-end case: starting the real server and view, killing the server and bringing it back. The view test lives in another test class, ViewStartTests, and it needs the script runner from ServerRunTests along with the Exe command and the Up wait loop. Copying that bin-path and temp-dir plumbing would be worse than sharing it, so I make Run, Exe and Up internal. The new test can then compose its shell script from them: it counts "not ready" answers before the stop and after the restart, checks that the view process is still alive, and checks that the view log contains no "Exception".